The static field validators on the main account (主科目) business entity, such as ValidateId, ValidateCode, ValidateName, ValidateKana, ValidateKmkGroupId, ValidateCombineType and ValidateSpecialMode, make every caller pass both throwOnError and tag, even though most callers want the exception and have no tag to give. Calls end up long and repetitive. These validators should accept a shorter call that throws on failure by default and uses no tag unless one is given. Existing calls must still compile and behave as before. The file also imports a namespace it no longer needs, and that import should go.

Today each public static validator on this entity takes three parameters: the value, a bool throwOnError, and an object tag. All of them, from ValidateId and ValidateKmkAttributeLinkNumber through ValidateCode, ValidateExtendedCode, ValidateName, ValidateFormalName, ValidateKana, ValidateKmkGroupLevel, ValidateKmkGroupId, ValidateCombineType and ValidateSpecialMode, pass throwOnError to ValidateItemHelper. The comment in ValidateId says that when throwOnError is true the helper lets the TormetoBEException escape, and that Validate relies on this and catches the exception to collect the message. So throwing is the normal, expected path, and callers that only want one field checked still have to spell out true and null every time.

I want these methods to default throwOnError to true and tag to null. The default of true matches the behaviour the helper and Validate are built around, so a short call such as ValidateCode(code) means the same as ValidateCode(code, true, null) does now. Callers that want a quiet boolean result still pass false. Callers that set a tag still pass all three arguments. The method bodies do not change, so no result or message changes.

I could add two-parameter and one-parameter overloads that forward to the three-parameter method, but that would more than double the number of public validators on an already large class. Default parameters keep one method per field and keep the XML documentation in one place. Adding optional parameters does not change the method signature, so assemblies already compiled against these methods keep binding to them. A related validator class I am touching at the same time only gets the tag default and keeps throwOnError required. I leave that class as it is and do not try to make the two match here.

Before I do this, I need to check that none of these methods has an existing overload that takes fewer parameters. If one does, a short call could become ambiguous or bind to a different method. I should also look at any reflection or delegate use that depends on the parameter count, because optional parameters do not help those callers. Only the validators listed above get defaults. Any other Validate* method in the class keeps its required arguments for now, and callers will see that the two styles differ.

I can drop the using for TORMETO.BusinessEntity. Types this file used from that namespace have probably moved, or are now reached through TORMETO.BaseFramework, which the file already imports. I need to build the project and confirm that nothing left in the file resolves through the old namespace. A missing type there would show up as a compile error.

A test should cover the following. Calling ValidateCode with an invalid value and no other arguments throws TormetoBEException, just as passing true explicitly does. Calling it with false returns false without throwing. A valid value returns true either way. The tag on the exception is null when tag is omitted and equals the passed object when it is given. One or two other validators, for example ValidateKmkGroupId and ValidateSpecialMode, should get the same checks. The test should also confirm that the whole-entity Validate still collects messages as before.